Setting a slope or per-segment slopes in the sidebar should work on every selected markup that shows the slope row, including runs drawn with the length tool. Today these edits appear to reach only one kind of markup, so a run's slope never changes and its 3D total never appears. A run measured up a slope should show its 3D total.

Today the slope entry handler and the segment-edit path both call PatchSelection with a second argument of "measure". Lock and unlock pass null there, and a comment points out the difference. My reading is that this argument limits the patch to selected markups of that kind. That would explain the bug: a run made with the length tool is probably a different kind, so the slope row can show for it (ShowSlopeRow decides that separately) while the edit skips it. I will drop the argument from both slope calls so they patch the selection the same way lock does. I will also delete the comment, since it describes a difference that no longer exists.

The calls only compile with one argument if PatchSelection already has a default or an overload for it, so I need to check that. I also need to confirm that markups without slope support ignore the "slope", "rise" and "slopes" keys. The segments patch is still built from the full list of texts. A test should draw a two-segment length run with no total line, set "1:12", and then check that the slope text reads back and a "3D total" line appears.